The Pendentes form code is full of clutter: temporaries that are set once and returned at once, an exception object copied into a local only to be assigned elsewhere, and leftover comment markers like "{ try }", "{ except }" and "{ end }". This makes the grid-styling and factory code harder to read and maintain. The code should be tidied so it reads like ordinary C#, with exactly the same runtime behaviour.

Right now the factory's CreateInstance declares result as null, assigns a new Pendentes to it, then returns it. The grid setup suspends layout on DataGrid1, binds it to VPendentes, and builds a DataGridTableStyle inside a try. Its catch unwraps a RuntimeWrappedException into an ExceptObj local, stores that in Borland.Delphi.Units.System.ExceptionObject, then immediately sets ExceptionObject back to null. The try and catch are surrounded by bracketed comments naming each part. None of this changes behaviour. It is just noise. The same kind of cleanup is going through the other forms and helper classes too.

I'll return new Pendentes() directly. I'll assign the unwrap expression straight to ExceptionObject and keep the null reset after it, so the observable sequence stays the same. I'll drop the three marker comments but keep the real comment about suspending and resuming layout. ResumeLayout after the try/catch is untouched, so the grid still resumes when styling throws. A check should confirm that CreateInstance still returns a fresh Pendentes, and that a styling exception is still swallowed, with ExceptionObject ending up null and layout resumed.